Several names in the Revit element wrappers are misspelled or misleading. In the material wrapper, the fill-pattern property is spelled `rvtFillPatter` (missing the final "n"), and its backing field has the same typo. Callers and tests have to use the broken spelling. This makes the API look sloppy and harder to search. The property should be spelled `rvtFillPattern`, and the lookup logic should behave exactly as it does now.

In `Hi_RcMaterial`, the field `m_rvtFillPatter` and the public read-only property `rvtFillPatter` both drop the trailing "n". `ReturnFillPatternElement` collects every `FillPatternElement` in the document into a list named `q`. It then takes the first pattern whose integer id, unique id, Chinese name or English name matches, stores it in the field and returns. I'll rename the field and the property to `...FillPattern`. I'll also rename `q` to `patterns` so the loop reads naturally. I'm not adding an obsolete alias for the old spelling. The renames across the project are being done together, so every caller is updated in the same pass, and an alias would only keep the typo alive.

This is a breaking rename, so everything that reads `rvtFillPatter` must move to the new name. That includes the tests that compare the returned pattern's id against the named "混凝土" and "钢" patterns, and the one that expects null when there is no match. Those tests should stay as they are apart from the property name. Their assertions pin down that the match order and the null result are unchanged.